The lookup helpers in the code editor panel control use misleading local variable names. When finding or removing an editor by code id, the matched edit context is called "invalidTab", even though nothing about it is invalid. When moving an editor, the edit context is called "code". Readers get the wrong idea of what these values are. The names should say what the values actually hold, with no change in behavior.

FindEditor and RemoveEditor both look up an entry in _editContexts by matching c.Code.Id against the given Guid, and they store the match in a local named invalidTab. The name is probably left over from copied code. The value is just the IEditContext<Control> for that id. FindEditor returns it. RemoveEditor clears Content if it equals the context's Control, takes it out of the list and returns it. The move routine pulls _editContexts[beforeIdx] into a local named code, even though the list holds edit contexts, not code objects. When codeIndex matches beforeIdx, it removes that entry and inserts it again at afterIdx. Both names make the reader think the value is something it is not.

I am renaming all three locals to editCtx, so they match the list element type and each other. This is a rename only. The lookup predicate, the null checks, the Content comparison, the list operations and the return values stay exactly as they are, so there are no new edge cases. The names are local, so nothing outside these methods has to change. A wider cleanup, such as collapsing FindEditor's if/return into a single return, would be a behavior-neutral restructure beyond the naming problem, so I am leaving it alone. The existing tests for finding, removing and reordering editors should pass unchanged. No new test is needed.